Word stores across the recompiled routines cast their source register to uint before passing it to WriteU32, even though those register fields are already uint. The casts add clutter and suggest a conversion that never happens. The stores should read plainly, and the behaviour and the values written must stay exactly the same.

In this routine, the four halfwords of the chosen row are read with ReadU16 into c.V1 or c.V0. They are then widened into the consecutive words from 0x800730C0 to 0x800730CC through WriteU32, with each value wrapped in (uint). The other updated call sites assign c.V1, c.S1 and similar fields from uint literals and uint arithmetic, and pass them straight to WriteU32. So the registers are probably already uint, and the cast is a no-op. Dropping it changes nothing at runtime. I keep the (uint)(int) wrapping on the address argument as it is, because that is a separate concern and not part of this cleanup.

The same redundant value cast shows up in many other modules: stack saves of S0–S7 and RA, the 0x800730C8 stores, and rtop's sw to +0x4. I apply the same edit there so the pattern stays consistent. I don't touch narrowing casts such as (byte) or (ushort), since those truncate. The existing tests still have to pass, and the four words at 0x800730C0 to 0x800730CC should hold the zero-extended halfwords exactly as before.